The multi-conductor tab page of the electric explorer options no longer compiles against the current platform API. The constructor's option-page type and the enum member used to look up the connection's linear unit no longer resolve. The page should build again and keep showing its distance fields in the connection's length unit.

Today the constructor of ElectricExplorerMultiConductorTabPage takes an OptionPages.DocumentOptionPage written as a relative name. When the page refreshes its units, it calls OptionPage.Document.Connection.GetUnit(MeasuringUnitType.LinearDimension), then feeds the result into UnitDefinitions.UnitDef, which is shared by all four distance fields. Neither name resolves any more. The same kind of API rename shows up across the other files that change with this one, for example FeatureClassType.Line becoming LineString and PrivilegeType.Read becoming Select. The length unit is now the Length member.

I could add a using alias for the option-page type, but the relative name OptionPages may clash with this page's own Forms.OptionsPage namespace. Writing out Autodesk.Map.IM.Forms.OptionPages.DocumentOptionPage in full avoids any doubt, and the body stays as it is. For the unit, I swap in MeasuringUnitType.Length and keep everything that follows. A test should build the page on a document, load it, and check that the distance fields take the connection's length unit. The NA option-page tests that open document option pages on an SQLite workspace probably show how to set up such a test.